Android pages check result status codes against several different home-grown enums, such as StatusCode.Ok/OK, HttpResultCode and EHttpStatusCode. Some of them use different names for the same HTTP meaning, for example Alarm or InvalidContent standing for a validation failure. The result status should be one standard HTTP status type, so that every page agrees on what success and validation failure are.

This page compares the results of RefreshContextAwareCollectionAsync and SaveCurrentItemAsync (the SaveTriplogResult) with a local StatusCode enum. A non-Ok result shows an alert or toast, and StatusCode.Alarm sends it down the validation toast path. The other pages in the app use Shared.Models.StatusCode, Shared.Models.Results.StatusCode, HttpResultCode, Shared.HttpClientImpl.EHttpStatusCode or unqualified StatusCode enums (OK/NotAcceptable, OK/NOT_ACCEPTABLE) for the same two outcomes. Because of that, the meaning of "validation failure" depends on which enum a page picked. I'm moving the result's StatusCode to System.Net.HttpStatusCode. A new shared enum would only add a seventh variant, while the framework type already names exactly what the server sends.

The key mapping is that Alarm here, like InvalidContent elsewhere, becomes HttpStatusCode.NotAcceptable (406). That keeps the toast-and-highlight branch working for validation errors, and everything else still reaches the generic failure path. Every page that reads StatusCode has to change together with the result base type, or it won't compile. The code that sets the status probably needs a look as well. A test should check that a 406 save result takes the alarm branch and that a 200 result takes neither failure path.